Opening the smartphone menu directly in save mode does nothing. No page is opened, the current menu stays null, and the menu then tries to enable it. The save open mode should land on the save page, the same way the glossary and load modes land on their pages.

The setup method loads the view, reads m_Args.OpenMode and switches on it. AppTop, Glossary and Load each await their own page opener, and there are possibly more cases I still need to check. There is no case for SmartPhoneOpenMode.Save, so it falls through. The existing comment admits that m_CurrentMenu is still null when it is enabled afterwards, which probably ends in a null reference or a blank phone. OpenSaveMenu already exists, since the hub's save row uses it. I could add a default branch that falls back to the hub, but that would hide the mode the caller asked for. So I'll add a Save case that awaits OpenSaveMenu with the cancellation token, placed next to Load.

Once Save is handled, I'll reword the comment to say that every open mode opens its page, so m_CurrentMenu is set by the time it is enabled. I still need to check that no other enum value is left unhandled. A test should open the phone with OpenMode set to Save and assert that the SaveMenu page is shown. It can sit alongside the existing test that opens in RecollectionSelect mode.